In the item comparison and equip views, hell-quality items show up wrong. When a gem is socketed in the slot item, its gem icon stays hidden. The slot item's main icon is hidden after it is populated. A hell item's glow sprite is hidden in the equipped slot but shown on a non-hell selected item. The selected hell item also picks its glow color one quality tier off from the equipped slot, which can index past the end of the color table for top quality. Icons and hell glow should appear only where they apply, with consistent colors.

Right now the routine that fills `Needed_Item` hides things it should show. Inside the `_gem_inside` branch it turns the GameObject off and then sets the gem sprite's color and sprite name to "lvl_talant", so that work is never seen. A little further down, `Item_sprite` is switched off while `Quality_sprite` is switched on and `Empty_Sprite` is switched off. That means the slot looks filled but has no item picture. For a hell item, the equipped-slot branch hides that sprite too and then sets the `Sprite_Hell` color from `HellColor[Quality - 1]`. The selected-item path is inverted. When the item is hell, it shows the glow. When it is not hell, the else branch also shows `Sprite_Hell`, so ordinary items end up with a stale hell overlay.

The index mismatch is the more subtle bug. The existing comment already says that `HellColor` uses `Quality` on the selected path and `Quality - 1` on the equipped path, while `OutlineItemColor` uses `Quality - 1` on both. Because of this, the same hell item gets a glow one tier higher when selected than when equipped. If `HellColor` has exactly one entry per quality, the highest quality probably reads past the end of the array. I am settling on `Quality - 1` everywhere. The equipped path and `OutlineItemColor` already work that way, and the comment on the equipped path already states that requirement. Changing the equipped side to `Quality` would fix the mismatch in the opposite direction, but it would break the pairing with the outline table. I will rewrite the comment so it describes a single convention instead of documenting the inconsistency.

For the visibility fixes, I am only flipping the `SetActive` flags. The color and sprite assignments next to them are already correct; they were just being hidden. The `Quality >= 1` precondition does not change. A hell item with `Quality` 0 would still index -1, and the comments keep that requirement on record. I also still need to check whether anything else in this partial `Game_Control` class, or in its other parts, depends on the old `HellColor[Quality]` offset. One example would be a table that was padded on purpose with a leading entry.

Tests should cover several cases. A hell item should get the same `HellColor` entry in both the selected and equipped views, across its valid quality range, including the top quality. A non-hell selected item should have `Sprite_Hell` inactive. An equipped hell item should have `Sprite_Hell` active. A populated slot should have `Item_sprite` active. A slot with `_gem_inside` should show its gem sprite with the copied color.